In the mod pack's windows (the settings panel and the station template window), the texts are created without the game's font, so they do not look like the rest of the game's UI. The input fields also have no text component, so whatever is typed in them is never displayed. On top of that, the draggable title strip covers the whole top bar and takes the clicks meant for the title bar buttons. All texts should use the game's font, typing should appear in the input fields, and the title bar buttons should be clickable.

Today the text template helper creates a Text with only a size and a color, and NewText copies size, color and overflow from the template but not the font. Every label therefore falls back to whatever font Unity supplies by default, which is not the game's font. I want the same font the game's own windows use, and I take it from the first Text under uiGame.generatorWindow, including inactive ones. I set it on the templates and have NewText copy template.font, because the module's header says the templates only lend their style. Looking up the game font in each NewText call would be redundant. The input field builder adds an InputField but never assigns textComponent, so nothing typed ever shows. I build a ValueTpl text inside the well, inset 6 on the left and 12 narrower, and left-aligned in the middle. That way it gets the game font as well.

The drag strip is the full width of the window and 40 high. It has raycastTarget on, so it probably sits over the title bar buttons and swallows their clicks. I narrow it by 70 on the right. The tests should check that every Text in the panel and in the station window uses the game font. Because the input field now drives a real text component, they should activate the field before setting text and then read textComponent.text. The hotkey must also be ignored while one of the panel's own fields has focus.